When GenerateMKResults runs more than once on the same service instance with different candidate batches, later batches find none of their own records. Their candidates come out as unset papers, or key lookups throw. Each batch should load data for its own candidates, while a data container the caller supplies should still be used as given.

Right now GenerateMKResults builds the NCREMKResultGenerateServiceImp_DataContainer only when dataContainer is null. It builds it from the SIDs of the current mkCandidates and then keeps it on the instance. The first batch works. Any later batch reuses a container scoped to the first batch's SIDs, so its own candidates are missing. I can't simply always rebuild, because the field can also be supplied by the caller, and that container must be respected.

So I'll add a private flag that records whether the service built the container itself. The guard becomes: build when the container is null or when it was built here. After building, set the flag. A caller-supplied container is never replaced, and a self-built one is refreshed each batch. The field's doc comment should now say the container is built per batch. A test should call GenerateMKResults twice on one instance with disjoint candidate sets and check that the second batch gets its own results. A second test should confirm that a supplied container survives repeated calls.